The member-side tests cover registration, balance, withdrawals and product enquiries, but two member flows have no tests at all. The first is joining a group purchase by paying a deposit. The second is viewing the card numbers and passwords delivered for a card product that was bought. Both flows move money or show delivered goods, so a regression could freeze the wrong amount, leave stock untouched or hide a buyer's cards without anyone noticing. I want end-to-end tests that go through the real pages for both flows and check what the member sees and what the database records.

The test class drives the shop over HTTP with `this.shop.Send`, reads form field names with `Field`, and sets up data directly through `Sql`. `Sql` runs a statement against the shop's database with `@Name` (the member's unique name) and `@Now` bound, and returns the first value. The group purchase product needs a closing time in the future, and the card record needs a due time. Neither can be written with only those two parameters unless I build date strings by hand. So I'll add a third parameter, `@Week`, set to now plus seven days, and update the helper's comment so it lists it.

For the group purchase I copy product 1's category and type into a new row named `@Name`. It gets AuctionType 1, sale price 80, stock 100, GroupQuantity 10, QuantityLimit 5, and opens now and closes in a week. I set the member's balance to 500 so the deposit fits. I order a quantity of 2, which is under the limit of 5, and post it with the trade password and the 参团 button on DestinedGroupPurchase.aspx. The test should check several things: the page shows 团购价：￥80.00 before posting, the member's line reads 数量：2 定金：160.00 after posting, the freeze table holds 160.00 under FreezeType 2 for this user, and stock is exactly 98. An exact stock value catches both a missing decrement and a double decrement. The deposit check makes sure it is price times quantity, not the unit price. Reading `MAX(ProductId)` by name keeps the test clear of other tests' rows.

The card flow needs more setup, because no page buys a card product cheaply. I insert a ProductType 5 product, an order keyed by `@Name` in WAIT_BUYER_CONFIRM_GOODS with a matching status-change row, one order item described as 游戏点卡, and a take-card record tied to that item. Using the member's name as the OrderId gives a unique key without any extra lookup. I'm not sure that card listing needs the status-change row, but it keeps the order looking like a real one.

The card number and password columns hold encrypted text, so plain values would come back garbled or throw on decoding. Rather than add a test-only path to the site, I'll add an `Encrypt` helper. It reads the Key and IV app settings from the shop's web.config through `this.shop.WebConfig`, encrypts with RijndaelManaged, and Base64-encodes the result. I still need to confirm that the harness exposes `WebConfig` and that the site really uses UTF-8 and CBC with default padding. Otherwise the page won't show the expected text. The test also needs `System.IO`, `System.Text` and `System.Security.Cryptography` imported, if they aren't there already.

On user/CardOnline.aspx the grid row should read name, 游戏点卡, quantity 1. The cards are revealed by a grid postback. I pull the `__doPostBack` target ending in `grdCardProduct` from the page, fill it into `__EVENTTARGET`, and set `__EVENTARGUMENT` to `Delete$0`. That is probably the command the grid binds to its show-cards link, though the name is unclear. The final assertion is 卡号：CARD-0001 密码：PW1234, which proves the stored values are decrypted and shown to the buyer.

Neither test changes shop code. They only pin current behaviour, so if either fails, the first thing to check is the setup data rather than the page logic.